Some local variable names in HeartController are unclear. The saved animation flag in the view switch is called `_animationEnabled`, which reads like a field. In `ReadTextFile`, a local named `labels` and a split array named `sa` say little about what they hold. The names should describe their contents, and behaviour must stay exactly the same.

In the view-switch method, the current animation state is copied into `_animationEnabled` before `SetAnimationEnabled(false)`. The flag is restored at the end, after `labels` and `pins` are repointed to the interior or exterior sets. The leading underscore makes the local look like a member next to `animationEnabled`, so I will call it `savedAnimationEnabled`. In `ReadTextFile`, the text is split on '@', every odd-indexed piece is trimmed and collected, and the result is returned as a string array. The local `labels` is a problem because the same class has a `labels` member, which the view switch assigns. Reusing the name in this method means the member is hidden inside it. I will rename the local to `labelTexts` and rename `sa` to `pieces`.

These are pure renames. The loop start of 1, the step of 2, the trim, and the typed `ToArray` all stay as they are. The same cleanup is being done in other scripts that also use `sa` or `temp`. A test would check that `ReadTextFile` still returns only the trimmed text between '@' markers. It would also check that switching views keeps the animation on or off as it was before.